The score display breaks when the score is out of range. A value above 99999 has more digits than the five slots, and a negative value puts a '-' into the digit string. The display should always show a valid five-digit number, with out-of-range values pinned to the nearest limit.

In UpdateScore, the code turns integerDistancePara into a char array and computes zeroArrayQuantity as 5 minus its length. Later it calls Mathf.Clamp(integerDistancePara, 0, maxIntegerDistance) but throws away the result. The clamp does nothing, and it runs after the string has already been built anyway. So a six-digit score makes zeroArrayQuantity negative, and a negative score puts a '-' into arrayNumbers, which is no use as a digit index into integerSprites. The fix is to assign the clamp back to the parameter and do it first, before ToString. I prefer this over guarding the loop, because it fixes the bad value at its source.

GUIController.UpdateScore has the same dropped clamp, so I fix it the same way. Boost.Changer also discards its clamp on counter and needs the same fix. A test should check that 123456 shows 99999, that -5 shows 00000, and that 42 still shows 00042.